The flags enum in the DesignXplorer data model only has the long CanBe… member names. Code elsewhere needs to refer to the same flag values by shorter names: Input, Output, Ordinate, OptionalAssignment and ParameterNotAssigned. These should map exactly onto the existing values so nothing about stored or compared values changes.

The enum currently defines CanBeInputParameter, CanBeOutputParameter = 2, CanBeDesignPoints = 4, CanBeUnassigned = 8 and CanBeAllInputParameters = 16 as bit flags. The last member has no trailing comma. Other code probably wants to use the shorter names, so I need them in the enum. I am adding them as aliases assigned from the existing members rather than new literal numbers, so each pair stays in sync by construction and no new bits appear. Renaming the old members would break existing references, which is why they stay.

Because the aliases share values, Enum.ToString and GetName can return either name for a value, which is unspecified. Any display or serialization by name probably still needs a look. The last existing member needs a comma before the new line. A test should check that each alias equals its CanBe… counterpart, that combined flags compare as before, and that parsing each new name yields the matching value.